When opening the secure channel fails during connect, the OPC UA client logs the error, sets the failure status and returns without tearing down the underlying client connection. That connection stays open after a failed connect. A failed secure channel should leave the client disconnected, as an activation failure already does.

In the connect path, a bad channelStatus logs OpcUaClient_Error_SecureChannel, stores LastStatus, calls UpdateStatus(-1, 0) and returns false. Nothing closes the connection held by mClient, so the transport probably stays open when we give up. The activate-session failure branch calls this.Disconnect(), and its comment says only that failure disconnects. I want the secure-channel branch to clean up as well.

I'm calling mClient.Disconnect() directly rather than this.Disconnect(). That wrapper probably assumes a session exists or does more than close the transport, but I still need to check that. I place the call after LastStatus is set and before UpdateStatus, so the reported status stays the channel error. The activation comment needs updating to say both failures disconnect while the other failures still return without it. I also need to check that mClient.Disconnect is harmless on a half-open channel. A test should force a secure-channel failure and assert that connect returns false, LastStatus holds channelStatus, and the client ends up disconnected.